In the camera-fitting method of EndlesGameController, the local that holds the computed orthographic size is called `backSize2`. The name suggests a background size and a second copy of something, but the value is only ever assigned to `Camera.main.orthographicSize`. Rename it so the code says what it is and is easier to read and maintain. Behaviour should not change.

The method compares `sizeY / sizeX` against `widthO / (0.68f * heightO)`. Each branch then sets `backSize2` to either `sizeX * 0.68f` or `sizeY / 2 / (widthO / heightO)` and logs it, and after the branches the method assigns it to `Camera.main.orthographicSize`. The outer condition uses `0.7f` while the inner ones use `0.68f`, and the outer if and else hold the same inner logic except for a debug string. Neither of those is what I'm fixing here. The only issue is that the name hides the purpose, so I'm renaming the local to `camSize`.

I'll keep this a pure rename of a method-local variable. No signatures or other members change, so nothing outside this method is affected. I'm not merging the duplicate branches or touching the constants, because that would mix a behaviour question into a readability change. The variable is assigned on every path before use, so C# definite assignment still holds. A check should confirm that the computed orthographic size and the debug output stay the same for the same screen dimensions.